Play time accumulated in a profile is lost if the player backs out of the level list or quits the game from the title screen with Escape/B, because neither exit path writes the profile. Going back a screen or exiting from the title should persist the elapsed play time.

In the world-select screen, pressing B on the title state only sets mGame.mForceExit, and pressing B in the level list plays FE_Back and returns to ProfileSlotSelect. Nothing saves the profile on either path. Meanwhile the profile's timer keeps advancing mTimeElapsed on the current slot, so that time never reaches storage unless some other path saves it. My fix is to call profile.SaveGame() on both back paths, right before the state change or the force-exit. I am saving at these two exits rather than on every timer update, which would mean far more writes.

The test should enter the level list, advance the timer, and press Escape. A reloaded slot should then hold the same mTimeElapsed. It then backs out to PressStart and bumps mTimeElapsed by 10 to stand for time not yet saved. Quitting should set mForceExit, and the reload should show the extra 10.